When a contract block is created from an awarded bidding offer, the supplier's offer is saved wrongly. First, saving the block-contract link is started but not waited for, so the offer update that follows can run before the link exists. Second, the offer's bidding supplier is overwritten with the plain supplier ID from the form instead of the offer's own bidding-supplier record, which points the offer at a record that likely does not exist. The offer should keep its own bidding supplier, and the link should be saved before the offer is touched.

In this action the code builds cblock with the reason and the current user, then calls CreateBlockContract(cblock) without awaiting it. Right after that it loads the supplier's offers with _BiddingOfferSupplier.GetListByOtherValues for model.BiddingID and model.ProductID and picks bosupplier. It then builds selectedOption from boupdate and sets AwardedOption to the first awarded option flagged AwardedOptionExtra. Finally it sets selectedOption.BiddingSupplier to a new BiddingSupplier whose BiddingSupplierID is model.SupplierID, logs the audit values and calls Update.

There are two faults. Because the creation call is fire-and-forget, the lookups and the Update race with the link insert. Any exception it throws is also lost, and it may still be running when the request ends. The ID fault is a type mix-up: model.SupplierID identifies a supplier, not a bidding-supplier row. The offer we just loaded already carries the right value in bosupplier.BiddingSupplier.BiddingSupplierID, for the supplier found from model.SupplierID.

The fix is to await CreateBlockContract. The method already awaits other calls, so it is async. I should check that CreateBlockContract returns a Task rather than void, or the await will not compile. For the supplier, I take the ID from the loaded offer instead of trying to look up a bidding supplier from the supplier ID by another query. That value is already in hand and belongs to the record being updated. Building a fresh BiddingSupplier that carries only that ID keeps the object shape the same for Update. I also drop the usings that are no longer needed: Executions, UI.Services.Membership, WebSite.IntegrationExternal and Shipping. I need a build to confirm nothing else in the file still uses them.

Edge cases need a look. The existing comment says bosupplier is null when the supplier has no offer for this bidding and product. Reading bosupplier.BiddingSupplier will then throw, and so will a null BiddingSupplier on the offer. I can't yet say how that case should be handled, so it needs checking before I call this finished. AwardedOption can still become null when no option is flagged extra. A test should check that the link exists before Update runs and that the updated offer's BiddingSupplierID equals the loaded offer's value, not model.SupplierID.